In the Shipment code, the response handlers for the task list, the preview offering and shipping each copy the response's result into a local variable that is used only once, as the switch subject. This is needless clutter. The handlers should switch on the response result directly, and their behaviour should not change.

Right now ReceiveTaskList, ReceivePreviewOffering and ReceiveShip each declare a local RESULT named result from response.Result and then switch on it. From what I can see, that local is used only as the switch subject, so it adds nothing. Before I drop it, I need to check that no case body further down in each method reads result, because removing the declaration would break that. I also want to confirm that Result is a simple property with no side effects. Switching on it directly evaluates it once, exactly as the copy does, so the cases see the same value and behave the same.

I am leaving the case arms themselves alone, including the taskListWindow null check and the Utils.Beep calls. Any other handlers in the file that follow the same pattern are worth a look for consistency. No new test is needed. The existing tests for success and failure responses on these three handlers should still pass unchanged, and a clean compile will show that result is not referenced anywhere else.